The pooling code in PoolingSystem has a redundant cast everywhere it creates a new object instead of reusing a pooled one. Each enemy, boss, effect, blood, coin effect, arrow and "Noc" spawn instantiates a prefab loaded with the generic Resources.Load<GameObject> and then casts the result again with "as GameObject". The IDE and analyzers flag every one of these as a redundant cast, which clutters the warnings list and makes the spawn code noisier than it needs to be. The spawn paths should read cleanly with no redundant casts, and spawning behaviour should stay exactly as it is now.

Right now every fallback branch in PoolingSystem, the one that runs when no pooled instance is available, does the same thing. It loads a prefab with Resources.Load<GameObject>, passes it to Instantiate (sometimes with a position and a Quaternion(0, 0, 0, 0) rotation), and ends with "as GameObject". It then sets the position, strips "(Clone)" from the name, and in the enemy paths calls GetComponent<EnemyManager>().Init(). The pattern appears in the enemy spawners, the boss spawner that reads BossPosition.vitri, the generic effect spawners, the Blood and CoinEffect spawners, the arrow spawner and the Noc spawner.

The cast exists because the non-generic Instantiate returns UnityEngine.Object. Here the argument is already typed as GameObject by the generic Resources.Load<GameObject>, so overload resolution picks the generic Instantiate<T>(T original) and its positional variants, which return T. The expression is already GameObject, so "as GameObject" never changes anything. It cannot turn a value into null, because the static type already matches. That is why analyzers report it as redundant.

I could switch to a typed helper, or cache the loaded prefabs so Resources.Load doesn't run every time the pool misses. Both would change behaviour or structure, and caching would change when assets are loaded. That needs its own review. The goal here is only to clear the redundant casts, so the smallest correct edit is to drop "as GameObject" from each Instantiate call and leave the arguments, the resource paths and the code after each call untouched.

Edge cases come down to whether the types really line up, and they do. With the cast gone, each Instantiate call still returns GameObject, so assigning it to spawnedEnemy, spawnedEffect, spawnedArrow and spawnedNoc still compiles as long as those variables are declared as GameObject. I should confirm those declarations, but the later ".transform" and ".name" uses point that way. If Resources.Load returns null because a name is missing, the behaviour is the same as now: Instantiate fails on a null original before any cast would run. So removing the cast doesn't change how missing assets surface. The odd Quaternion(0, 0, 0, 0) rotation argument is unrelated, and I leave it alone.

Nothing else has to change because of this. Call sites get the same return values and side effects, and the pooled-reuse branches above each else stay as they are. I'll search the file for any other "as GameObject" left on a generic Instantiate so the warnings actually go away. Casts on the non-generic overload are a different case and should stay.

The edit is purely syntactic, so the main check is that the project compiles with the redundant-cast warnings gone. A quick play-mode test should then spawn an enemy, a boss, a coin effect and an arrow with an empty pool. It should confirm that each instance appears at the expected position and has its name without the "(Clone)" suffix. For enemies it should also confirm EnemyManager.Init has run, and for the coin effect that the text shows "+" followed by the value. Those leave out the generic effect, Blood and Noc paths this touches, as well as the second enemy spawner.